When the wrapper runs in demo mode with no K8055 board attached, setting the weigh scale or analogue input values still calls into the hardware library. In demo mode these setters should only store the value. Also, after closing the device, the wrapper keeps reporting it as open.

The setter that opens or closes the device calls CloseDevice() when given false, but it never clears deviceopen. After a close, the wrapper probably still thinks the board is connected, and later open/close logic may act on that stale state. The fix is to reset deviceopen to false right after CloseDevice(). I'll check that the open branch sets it to true in the same way.

The weighscale and analoguein setters range-check the value (0 to 255) and store it. They then always call SetCurrentDevice(address) and OutputAnalogChannel on channel 1 or 2, even in demo mode, where no hardware exists. I'll keep storing the field regardless of mode, so demo reads still return what was set, and make only the hardware calls depend on !demo. A test should confirm that in demo mode, setting either property updates the stored value without any device call. It should also confirm that out-of-range values are still ignored.